The Core exception and package model code has some clutter. There are redundant casts and parentheses, temporary locals that exist only to be returned, and aliases of `this` with unclear names. This makes the code harder to read and review. I want it tidied with no change in behavior, serialization or notifications.

In BaseBeamException the serialization constructor wraps the ErrorCode cast in an extra pair of parentheses. ToString also builds a local `message` only to return it. Both are harmless noise. I'll drop the outer parentheses and return the string.Format result directly. The "errorCode" key stays as it is because the comment in the serialization constructor ties it to GetObjectData. The "Error Code: {0}" text with the integer value also stays the same. I'm not adding any new helper here, since the point is a smaller surface and not new structure.

The same cleanup applies to the package models. Setters alias `this` into locals like `p`, `pack` or `aRevocation` before calling DoPropertyChanged, so those calls become direct. The field `aRev` gets a descriptive name. The IsAzureAuthenticationRequired ternary becomes a short-circuit `&&`, which is equivalent. The order of notifications must stay unchanged, so IsValid or IsAzureAuthenticationRequired still fires before the property's own name. Existing tests should still pass: the ToString output, round-trip serialization of ErrorCode, and notification order.